The port-candidate matching code is hard to follow because the match type and its members have opaque names: its cost, its node-side and edge-side candidates, whether it is fixed to a sub path, its allowed sides, and the step that turns it back into a candidate all read as meaningless tokens. Anyone changing routing around source and target ports has to guess at each use. I want the matcher, the match type and those members to carry descriptive names everywhere they are used, with routing behaviour exactly as it is today.

The edge-level port data class, cWq2, builds lists of matches for the source and target ends. It keeps plain match lists and sub-path-only lists for each end, a fixed source match, and a mapper of normalized target penalties. Each match is a QU3.q5ya. The code reads its cost through J5yF(), its two candidates through T5yh and C5yp, its sides through W5yZ(), whether it has a sub path through t5y0(), and turns it back into a LayoutPortCandidate through O5yc(). Provider matches come from QU3.yUR. Only the comments say what these mean. For example, the comment on bWq3 calls its result "matches that have a sub path", and the filter in CreateProviderMatches has to spell out which candidate is tested for IsConcrete.

I want to rename these at the source: the class becomes PortCandidateMatcher and the nested type becomes CandidateMatch. The members become Cost(), NodeCandidate, EdgeCandidate, Sides(), IsFixed(), CreateCandidate() and SelectBestMatchingCandidates. I could add a using alias in each consuming file, but that would only hide the problem per file and leave the members opaque. A real rename fixes every reader at once. It stays a pure rename: no signature changes shape, the lambdas and LINQ chains keep their form, and the generic helpers Y7L.E7o and cgB.K7X just take the new type argument.

The rename must not change any semantics, so I need to check the spots where the old names carried subtle logic. The provider filter offers a match to provider.QWvb only when NodeCandidate is present and not concrete while EdgeCandidate is concrete. The null-conditional must survive, since a match built from a plain candidate has a null node candidate. In cWqu and mWql the location candidate is NodeCandidate when it is present and concrete, otherwise EdgeCandidate. Swapping the two names there would silently move port locations. So I need to confirm that T5yh really is the node-side candidate and C5yp the edge-side one, matching the constructor order used by the conversion that passes null first. I also need to confirm that t5y0 is the "has a sub path" test before I call it IsFixed.

Other consumers move with it. One file imports the matcher statically and scores port weights; it uses Sides() against PortSides.Any and IsFixed() for weak matches. The port usage recorder checks NodeCandidate for null before recording a usage. The crossing-exception code declares lists of the match type around bWq3 and mWql. The corner-penalty step loops over mWql and tests IsFixed(). Its comment still mentions t5y0, so it probably needs rewording too. I should search the project for any remaining reference to the old names, including reflection or string-based lookups, though those seem unlikely for an internal type.

The cWq2 members themselves (bWq3, mWql, iWqE, KWqe and the rest) keep their names this time. Renaming them would widen the change past the matcher. The shared read-only KWqT list only changes element type and still throws on add.

Tests should pin down that behaviour is identical. Target penalties must still be normalized to the cheapest match, so costs 3, 5 and 8 map to 0, 2 and 5. bWq3 must keep only fixed matches and return the shared empty list for null input. mWql must still return the input unchanged when E7o holds, and keep only side-adjacent matches otherwise. The provider filter must drop exactly the offered matches whose edge-side offset the provider rejects. Plain candidates must come back unchanged through TWqx after a round trip through CreateCandidate.